The return-attack rights button on the alliance emitter unit opens its permissions form through the old FormType.TowerTroopsPermissions name. Form type names now end in "Form" and live in a shared model namespace, so this call no longer resolves. It needs updating so the button keeps working.

Right now OnOpenReturnBackRights calls AppViewModel.Forms.Open with FormType.TowerTroopsPermissions and passes a TowerTroopsPermissionsContext.State with AllianceId and IsReturnAttackPermissions set to true. The FormType enum has probably moved into Assets.Model.Common.Misc, and its members now carry a "Form" suffix. Other emitter code I'm touching makes the same switch: TroopsSending becomes TroopsSendingForm, EmitterInfo becomes EmitterInfoForm, SendAntigenToEmmiter becomes SendAntigenForm. So this file needs that using directive and the TowerTroopsPermissionsForm member.

I could add an alias for the old names instead of renaming every call site. But the rest of the codebase is moving to the new names, so keeping both would split the convention. The state object and its flags stay exactly as they are; only the form identifier changes. A check should confirm the project compiles and that clicking the return-rights button still opens the tower troops permissions form with return-attack permissions turned on.